Several helper methods in the SDK build a result into a local variable and then return that variable on the next line, with no other use of it. One example is the slider/entry markup builder in the extension namespace. The pattern adds noise and draws "inline temporary variable" warnings from code analysis. These spots should return the expression directly. Behaviour and output must stay exactly the same.

Today the builder assembles htmlRange and htmlEntry. It then forms a string called html: the optional control-group begin markup from uiControlGroupBegin(12), followed by the range and entry parts, followed by the optional uiControlGroupEnd(12). The group markup appears only when useSlider is true. Then it returns html. The local exists only to be returned, so I fold the concatenation into the return statement. The same pattern appears in the generic type-to-PropertyTypes lookup, where pType is parsed with Enum.Parse and returned at once, so I apply the same cleanup there.

I keep htmlRange and htmlEntry as named locals. They carry meaning and keep the long expression readable, so inlining them too would hurt clarity for no gain. I leave the order of the concatenation and the conditions on useSlider exactly as they are. In the other method, the Enum.Parse call stays inside the try, so a failed parse still reaches the existing catch. A test should confirm that the output is byte-for-byte the same with useSlider true and with useSlider false, and that an unknown type name still goes to the catch path.